The test suites no longer compile against the logging library. Its LoggingLevel enum now offers a single ALL value for "log everything", and the old spellings the tests pass (All, Verbose, Finest, full) are gone. The tests across the solution need to build again, with full logging kept.

In this simulator build manager test file, two tests build their Log with new Log(LoggingLevel.All), which shares one logger between the two BuilderStub instances in the first test and feeds the single simuBuilder in the second. That member no longer exists in the enum's public shape. Other test files name the same "log everything" level in other ways: Verbose, Finest, and even lowercase full. So the cause is the consolidation of LoggingLevel into one uppercase ALL value. Every call site has to move to it, and this file is only one of them.

I could add aliases back to the enum. That would keep old names alive and let the spellings drift apart again, so I'll switch the call sites to ALL instead. Nothing else about these tests changes: the stubs, copyRegisteredHandlers and the assertions stay as they are. I still need to search the rest of the solution for leftover old members. The real check is that everything compiles and these tests still pass with maximum logging.